The map control misbehaves when its device list mixes location devices with other devices. Markers can be drawn with the wrong device's properties, or not at all, because positions in the cached map properties get out of step with positions in the device list. Changing a device's location can also act on the wrong device when the picked device is not found. Also, the designer advertises ReadOnly as defaulting to true, which probably does not match the control's real default. Each device should map to its own properties, and an unmatched pick should be rejected with the existing warning.

When the device list is built, AddLocationDeviceMapProperty is called only for entries that are ILocationDevice. Everything else is skipped. So LocationDeviceMapPropertiesList ends up shorter than the device list, and its positions no longer line up. DrawDevice is called with a device index and reads LocationDeviceMapPropertiesList[index]. The bounds check only stops indexes past the end. It does nothing about the offset, so after the first non-location device later markers pick up a later device's properties, and the last indexes fall past the end and are skipped. Two fixes are possible: translate indexes wherever the list is read, or keep the lists parallel. I'll keep them parallel. I add a null entry for each non-location device, so index N always means device N, and no index translation is needed anywhere.

That choice means every reader of the list now has to handle null. DrawDevice returns early on a null entry, and it keeps the existing bound check. The hit-test loop that walks LocationDeviceMapPropertiesList to find a marker under the cursor needs a continue on null, or it will throw when it reads Location. I still need to search the rest of the file for other code that iterates or indexes this list. Anything that calls Count or assumes every entry is non-null has to be checked.

In ChangeDeviceLocation, selectedLocationDevice is set during the scans over the devices and then tested only for null. The existing comment says so itself: a location device left over from a scan that found no match passes the check. I'll reject it unless its DeviceName or RemoteIpAddress equals dialogLocationDevicePicker.SelectedDevice. The same trace warning and dialog dispose then fire for both the null case and the stale case.

The ReadOnly attribute change is metadata only. The DefaultValue should match whatever readOnly really starts at, which is probably false. I should confirm that field's initializer. If it doesn't match, the designer will serialize or omit the property wrongly.

Tests should cover a mixed list such as location, non-location, location. The third device's marker must use its own coordinates, and hit-testing must neither throw nor select the gap. A picker selection that matches no device must hit the warning path and leave every device's location unchanged.